In the Novar 2500 configuration, each output step on the Outputs page shows only one spin box, bound to the first CLVal band (row 0, in var). The controller actually stores six bands per step, Q1..Q3 and P1..P3. Today the other five cannot be seen or edited here, and saving writes only row 0. Users need to see and set each step's type and power the same way as elsewhere in the Novar 2500 configuration. A step the user has not touched must keep exactly the values the device sent, and the read-only and fixed-step behaviour must stay as it is.

Right now Novar2500StepItem holds a LabelControl for the number, a SpinEdit seQ and a CheckEdit for "Fixed". SetValue loads seQ from c.CLVal[0, index], and the write-back stores seQ.Value into that one cell, then sets or clears the FixedSteps bit. The other five bands of CLVal for that index are never shown and never written. The ReadOnly setter only toggles seQ and cFixed.

The configuration already has a control that represents one power entry as six bands: Novar2500ConfigPowerItem. It takes TU and TI, accepts a six-value float array through SetValue(values, c, null), and gives one back through GetValue(c). I would rather reuse it than add five more spin boxes. It already turns the bands into a step type and a kvar value and back, so the step editor will behave like the other power editors. I assign TU and TI before calling SetValue, and I fill the array from CLVal rows 0 through 5 at the step's index.

The catch is that this conversion probably loses detail. Bands set on the device are rebuilt from type and kvar only approximately. If I wrote GetValue back every time, simply opening and saving the page could change every step. To avoid that, I call power.GetValue(c) straight after loading and keep the result in a field, shown. On save I compare the fresh GetValue against shown with SequenceEqual, and only when they differ do I write all six bands back. That way an unedited step keeps its original bands byte for byte. The check is on the control's own output, not on the raw CLVal values, so a step counts as edited only when the user changed something. The readOnly and c == null early returns stay in front of this.

For read-only mode, the power item is a composite control, so I use GuiHelper.setControlsReadOnly on power.Controls with depth 1 instead of one Properties.ReadOnly. The layout needs more height: the item goes to (46, 0), the Fixed checkbox moves to x 142, and the row height grows from 26 to 46. The outputs panel reads each item's Visible state before calling SetValue and then sets Visible again. It also needs GuiHelper.GetVisibleState, because the items are filled before the form is shown, and plain Visible would then read false and hide every output.

A test should build C_UNI_PFC for a 16-output model, call SetToGUI before the window appears, show it, switch to the compensation tab, and check which step labels are visible: K1…K7 and K10…K16. A round-trip check would also help: load CLVal, save without editing, and confirm all six bands are unchanged.